On the bill list form, changing the state or action dropdown, clicking search, pressing Enter in the keyword box, or switching the period refreshes only the main list. The form's second data view keeps showing results for the old filter. Both views should refresh together on every one of these triggers so they never disagree.

Each filter handler in this form calls only BindData: the period-switch handler after its switch, btn_search_Click, ddlstate_SelectedIndexChanged, ddlanction_SelectedIndexChanged, and txtkey_KeyPress when Enter is pressed. The second binding, BindData2, is not called on any of these paths, so its data stays tied to whatever filter was active when it last ran. I plan to call BindData2 right after BindData in each handler. Running it second probably matters, because it likely depends on the rows or filter state that BindData has just set up.

I could fold the call into BindData itself. I am keeping it explicit at the call sites instead, because BindData may have other callers that should not also rebuild the second view, and I would need to check those first. In the Enter handler, e.Handled stays set before both binds. Several other list forms have the same gap and need the same treatment, and each one needs checking so BindData2 is not called twice in a single handler. A test should pin down that after each trigger, both views reflect the same current filter.